The bot-respawn code, and similar spawning and timer code elsewhere in the mod, wraps integer arithmetic in casts that do nothing. They clutter the logic and suggest float math where there is none. Remove them so the code reads plainly, with spawning behaviour exactly as before.

In the arena respawn path, missingBots is `(int) Mathf.Max(DesiredBotCount - ArenaBots.Count, 0)`. In the wave path, botsToSpawn is `(int) Math.Min(MAX_WAVES_BOTS - WaveBots.Count, remaining_bots_this_wave)`. Both arguments are probably ints, so overload resolution already picks the integer Max and Min, and the int casts are no-ops. They mislead a reader into thinking a float result is being truncated. I'll drop the casts rather than rewrite the expressions, because the smallest edit keeps the meaning obvious. I still need to check that DesiredBotCount, MAX_WAVES_BOTS and remaining_bots_this_wave really are ints. If any is a float, removing the cast turns into a compile error rather than a silent change, and that check settles it.

The same cleanup belongs in the chest-spawn counts, the cooldown floor, the wave-index rounding, the capturable-point cast and the random look-direction vectors, for consistency. Semantics stay identical. missingBots is still clamped at zero. botsToSpawn can still be negative when WaveBots.Count exceeds MAX_WAVES_BOTS, but the existing `> 0` guard skips spawning. A test should pin both counts for under-, at- and over-capacity cases, including the zero clamp.